Two things go wrong in the headphone volume dB text box. After an out-of-range entry, the text box is reset to the device's current volume, but that value follows the user's locale, so a decimal comma can appear where the input filter only accepts a dot. Typing over selected text is also wrongly rejected. Both should work on any locale.

When an entered dB value is out of range, the handler shows the range error, reads VolumeControl back for the channel and writes Math.Round(ReadBack, 1).ToString() into the box. That uses the current culture, so on locales with a comma separator the box shows something like "-3,5". The preview filter only allows digits, an optional leading minus and one dot, and the value is probably parsed elsewhere with en-US rules, so the box ends up in a state the user cannot edit cleanly. GlobalClass.NumberFormatBy_enUS is already used for parsing in this project, so I'll pass its NumberFormat to ToString. That keeps formatting consistent with the filter and avoids adding a second way to handle culture.

The preview handler builds the candidate text by inserting e.Text at SelectionStart but keeps any selected text. If the user selects "-12.5" and types "3", the filter checks "3-12.5", fails the regex and blocks the keystroke. Removing SelectionLength characters at SelectionStart before inserting makes the check match what the TextBox will actually contain. The speaker, mic and line-in panels share both patterns, so they need the same fix. A test should cover the reset text under a comma-decimal culture and typing over a full or partial selection.